Startup code in the program entry point uses confusing local names. One is ValueersionInfo for the file version info, and another is fa for the acceptance dialog. This makes the code harder to read and maintain. I want clearer names that say what each variable holds, with no change to behaviour: same log output, same dialog flow, same exit when the dialog is not accepted.

The entry point reads the executing assembly's FileVersionInfo into a local called ValueersionInfo, and the only later use is to log "Starting LogFileUploader V" with its FileVersion. The name is unclear, and a reader has to stop to work out what it means. Near the end of startup, an AlneTia.FormAccept is created as fa and shown modally. Any result other than DialogResult.OK returns before the main form is created. "fa" tells nothing about what the object is. I will rename these to versionInfo and formAccept. Both are purely local renames, and each name has only one or two uses in this method, so nothing outside the method is affected.

I am not changing logic here. The exeName split, the __noAdmin/__admin checks, the language-load failure path, and the OK-only continuation all stay as they are. This cleanup goes along with similar tidying elsewhere, such as a misleading resourceNameDe in FormAccept and an underscore-prefixed local in the WTS session code, so naming stays consistent across the codebase. There is nothing meaningful to unit test. The project still needs to build, and a manual start should still log the version line and show the accept dialog, ending the program when the dialog is cancelled.